The SIO status reply carries the board's header values (OEM code, encryption config, key status) but not the states of its individual inputs, outputs and readers. Callers need those per-point states, listed the same way the status service lists them, to show a board's full status.

Today SCPReplySIOStatusReport holds only scalar board fields such as OemCode, EncConfig and EncKeyStatus, set up in its constructor. There is nowhere to keep the per-point states that the status service returns through ID_Status_404_Inputs, _Outputs and _Readers. Consumers would have to query those separately and match them to the report themselves. I am adding three lists of DatabaseIdStatus, one each for inputs, outputs and readers, which means pulling in System.Collections.Generic. I use separate lists instead of one combined list with a type tag because the service already returns three distinct sets.

I initialise each list inline so it is never null. A board with no points, or a reply built by the parameterless constructor, then iterates as empty rather than throwing. The code that fills these lists from the data reader still needs a look. So do the consumers that display them. A test should confirm that a fresh report has three empty, non-null lists.